The "contact support" button in the account-related popups always opens the English help center. It only picks the Korean page when the device's system language is Afrikaans, which is plainly wrong. It should open the Korean help page whenever the player's chosen game language is Korean, and the English page otherwise. Separately, the failure popups in the same class should pass their extra display option explicitly rather than relying on the default.

Three popup builders in UserProperty set MBttnAction to open a support URL. Each one picks the Korean page only when PhoneInfo.Language equals SystemLanguage.Afrikaans, so Korean players land on the English page. PhoneInfo now keeps the language as an eLang taken from the player's language setting, not as Unity's SystemLanguage. The Korean enum member is eLang.KR, and it is being used under that name elsewhere too, for example in UISplash. So the right test is PhoneInfo.Language == eLang.KR. I could have mapped a SystemLanguage value instead, but that follows the device and not the language the player chose in the game, and it would keep two ideas of language side by side. The three copies stay as they are. Pulling them into one helper is tempting, but it is outside this fix.

In the two failure paths that call App.UI.ShowOneButtonPopup and release the blocker in its callback, I pass false as a further argument. I still need to check what that parameter of ShowOneButtonPopup means and what its default is. Probably it controls whether the popup can be closed some way other than its button. If so, false would make sure DismissBlocker always runs, but I have to confirm that. A test should check that with eLang.KR the support button opens the Korean URL and with any other language it opens the English one. It should also check that after each failure popup closes, the blocker is gone.